The SP camera source no longer builds against the current interface-name and API enumerations. The enums were renamed to plain, uppercase names such as the camera API, frame rate, bits per pixel, binning and free-run trigger keys. The 60 fps capture rate constant was renamed too. This file still uses the old spellings, so it fails to compile, and any trunk lookup left on a stale name would come back null. Please bring the format-setting code up to date with the current names. Behaviour must stay the same: the same interfaces are fetched, and the mode is still requested at 60 fps.

This class looks up its collaborators from the trunk by enum name. The constructor casts _spTrunk to ISupportGetInterfaceX and asks for the camera API using SPCameraInterfaces.SPCAMERAINTERFACES_API.ToString(), then as-casts the result to ISPAPI. The format-applying method, SetCustomFormat and CheckCustomFormat fetch ISPFrameRate the same way through RawDataSourceInterfaces.RDS_IF_FRAMERATE. The first two also fetch IBitsPerPixel and IBinning through SPCAMERAINTERFACES_BITSPERPIXEL and SPCAMERAINTERFACES_BINNING, and SetCustomFormat also fetches ISPTrigger through RDS_IF_TRIGGER. When the video mode is applied, it always goes out with SPCaptureFrameRate.SP_CAPTURE_FRAMERATE_60, and the rate is corrected afterwards through the frame rate interface.

The enums have been renamed, and the sibling classes are already moving to the new members. Every other place that gets the camera API now asks for SP_CAMERA_API. The raw data source uses BITS_PER_PIXEL, EGB, FREERUN_TRIGGER and RAW_DATA_SOURCE, and the trigger class uses SERVER_MESSAGE. Because the key is the enum member's ToString(), the string is just the member name. If this file kept an old member, it would either fail to compile or, where an old member happened to survive, hand back a name nobody registered. The comment in the constructor points out the danger: a null _camAPI breaks every camera call and every lock in the class.

So I map each old name to its new one. SPCAMERAINTERFACES_API becomes SP_CAMERA_API. SPCAMERAINTERFACES_BITSPERPIXEL becomes BITS_PER_PIXEL, and SPCAMERAINTERFACES_BINNING becomes BINNING. RDS_IF_FRAMERATE becomes FRAME_RATE. RDS_IF_TRIGGER becomes FREERUN_TRIGGER, which matches what the raw data source now uses for its ISPTrigger lookup. The 60 fps constant becomes SP_CAPTURE_FRAMERATE_60_0. I am not wrapping the lookups in a helper or a cached field, even though the repeated GetInterfaceX casts invite it. Those lookups happen per call on purpose, so the code picks up whatever instances the trunk holds at that moment, the way the raw data source refetches on every connect. A pure rename keeps that behaviour intact.

The trigger mapping is the one I am least sure of. FREERUN_TRIGGER is a different word from TRIGGER, so before trusting it I need to confirm that the trigger object registers itself under that name. I also need to check that SP_CAPTURE_FRAMERATE_60_0 has the same underlying value as the old 60 fps member. If it does not, the "request at 60 then correct" logic quietly changes. BINNING and FRAME_RATE should also be checked against whatever currently calls AddInterfaceX for those objects.

Other places still on old names need updating as well. The raw data source has already switched its device removal and arrival checks to SPCaptureBusEvents, and the EGB, frame rate and bit-depth classes have moved to the new keys. Any remaining callers should be found by building, since the old members no longer exist and the compiler will flag them. Registration sites have to use the same members, or lookups will miss even though everything compiles.

For tests, I would build a trunk that registers stub ISPAPI, ISPFrameRate, IBitsPerPixel, IBinning and ISPTrigger objects under the new names. Then I would check that constructing this class and calling SetCustomFormat and CheckCustomFormat resolve non-null instances. I would also check that the stub API receives the 60 fps constant in SPCaptureSetCurrentVideoMode. A further test should assert that the trunk keys equal the exact registration strings used elsewhere, so a future rename on one side fails loudly.